The updater has to run on a runtime where file paths use forward slashes and the platform helpers live under the XmasCE namespaces. Today it builds every path with backslashes and some absolute roots, so log, profile, service-package, logo, boot library and startup locations fail to resolve there. It also fails outright if the BootVars registry key is missing before the reboot step. Every path the update sequence touches should resolve on the new runtime, the reboot flag should always be written, and the project should build without protocol and zip imports it no longer needs.

Right now every location in the update steps is put together with string.Format and a backslash separator. That covers the app executable in ApplicationStartup, the UpdateLog.ini profile under AppUserDataPath, the logo and Application folders inside the service package, and the host and configuration profiles used by FactoryRestore. On the new runtime those strings are not read as nested paths, so CEProcess.IsRunning and Kill never match the running app, iProfile opens the wrong file, and Directory.Exists on the logo or Application folder returns false. The logo and application copies are then skipped silently. The fixed strings have the same problem: the BootDll DllImport target, the InitialRegistry executable passed to Process.Start, and the FilePathHelper constants.

The fix is to use a forward slash everywhere a path is assembled, in this file and the others that build paths the same way. I prefer that over Path.Combine here. The fragments in FilePathHelper, such as Profiles/SOLVIZA.Host and UpdateLog/UpdateLog.ini, already carry separators inside them, and the DllImport target has to be a compile-time constant anyway. Keeping one literal style means one rule to check. FlashDisk also drops its leading backslash and becomes relative like the rest, so Directory.Exists(FilePathHelper.FlashDisk) and the logo copy now resolve against the working directory. That is probably what the new layout expects, but it is worth confirming. The doc comments in FilePathHelper still say FlashDisk is the only entry with a leading backslash and still describe the ini path with a backslash, so they need rewording. UpdateInfo also stops deriving ServicePath from the assembly CodeBase and uses XmasCE.OS.Utility.StartupPath, which fits the same move.

The registry key name "init\\BootVars" keeps its backslash, because that is a registry path and not a file path. What changes there is OpenSubKey with write access, which returns null when the key does not exist, so the next SetValue throws and the device never gets the reboot_by_update flag. CreateSubKey opens the key if it exists and creates it if not, so the flag is always written. Apart from the InitialRegistry executable path passed to Process.Start, nothing else in that step changes.

Several references also have to line up with how the types resolve now. Platform.USBFn becomes a plain USBFn, which probably resolves through the imported SOLVIZA.Core.Platform or XmasCE namespaces. That is worth confirming so it does not bind to the wrong type. XmasCE.TallaViaException in both catch blocks becomes an unqualified name, which relies on a using already present in this file. The XmasCE.Protocols sub-namespaces and SOLVIZA.IO.ZIP are not used in this file, so those imports go. Zip extraction lives elsewhere and now goes through XmasCE.IO.Zip. The other files move from the SelreFen namespaces to XmasCE.

Some edge cases matter. Temp/Update is now relative too, so extraction and cleanup depend on the working directory in the same way. DeleteTempLog must build exactly the same UpdateLog.ini path that KillApp writes, or the temp log is left behind. Both now use the same format string, and that pairing has to stay. The relative DllImport path depends on how the loader searches, so boot.dll loading needs checking on the device.

A test should check that each composed path contains no backslash and joins its root and fragment with a single slash. It should also check that the KillApp and DeleteTempLog ini paths are identical. The reboot step should write reboot_by_update even when init\BootVars did not exist beforehand. Finally, the project should still build with the trimmed imports.